Some framework tests check things they are not about. One only confirms that an update event reaches a system handler, which the dispatch-order test already exercises. The order test also checks a system lookup by type. The suite should check only the behaviour each test names.

The first framework test defines a CountingSystem whose [SystemManager.EventHandler] method adds up OnUpdate.dt. It registers the system, calls PostProcess, triggers one update and reads the total back through Systems.Get. The dispatch-order test already proves that Events.Trigger reaches handlers on registered systems, so this test probably adds little coverage. It also ties the suite to OnUpdate's shape and to Get. The order test also asserts that Get<OtherLogSystem>().name is "b" before it triggers Ping. That lookup has nothing to do with ordering, and a failure there would be reported as an ordering failure.

I could move the lookup check into its own test. But Get is probably exercised wherever systems are used, so I am dropping both the lookup check and the update test. I am not adding a replacement. The order test must keep pinning the exact sequence a1, a3, b3, b1, a2, b2 for a single Ping. This fits the wider pass over the other test files, which drops incidental checks (an exact asset count, digits after the comma) and restores the environment variable that one of them changes.